The Show method in UIOverKill is hard to read because its locals have cryptic abbreviated names: "ovk" holds the announcement name, "stg" holds the stage number, and the loop variable over the tweens is called "prts", which doesn't even describe a tween. Anyone maintaining the kill-streak announcer has to decode these before they can follow the logic. Please give them clear, descriptive names so the method reads plainly. Its behaviour (thresholds, sound playback, sprite and tween handling) must stay exactly the same.

Show takes a kill count and walks a chain of independent if statements. Each threshold that is passed overwrites the announcement name and the stage number, so the last match wins. Past 9 kills it is "GoodJob" at stage 1, and so on up to "Godlike" at stage 8 past 69. If no name was set, or the stage is not higher than the stored stageIndex, it returns early. Otherwise it records the new stage and looks through voices for a clip whose name matches. If it finds one, it stops the previous sound by soundId and plays the new clip. Then it sets the sprite name, calls MakePixelPerfect, and resets and replays every tween. None of that is wrong. The trouble is that "ovk", "stg" and "prts" hide their meaning.

I'll rename them to stageName, stage and tween. stageName fits because the same string is both the clip name and the sprite name. stage pairs naturally with the field stageIndex. I'm deliberately not restructuring the chain into a table or a descending else-if. That would be a reasonable cleanup later, but it widens the change beyond naming and risks changing which branch wins. Keeping the same ordered overwrite preserves the behaviour exactly. That includes the spelling "Unstopable", which has to match asset names and so stays as is.

These are method locals, so nothing outside this file can refer to them and no other code needs changing. Any test should pin the boundaries. 9 kills shows nothing, 10 gives "GoodJob", and 70 gives "Godlike". A repeat call at the same or a lower stage does nothing, and a higher stage replays the sound and the tweens.